When the display's list is downloaded back into the editor, an animation's freeze value is lost. The upload writes a freeze for each animation, but the download does not read it back, so the restored element has no freeze. The bytes that follow the animation reference can also be misread. The downloaded list should match the uploaded one, including frame rate, freeze and loop, for plain animations, for an animation placed behind a wipe, and for one that has both a freeze and a loop. This matters because round-tripping a panel must not quietly change how animations play.

On download, the parser handles an animation reference by copying the media index and file type, marking the element as "Animacija", advancing ixx by 6 and setting bProveraAnimacije. If Loop is positive, it then handles the loop end. Nothing reads the freeze block that the upload always writes after an animation, marked by a 3 byte for type 7. So Freeze stays at its default, and the parser probably lands on the freeze bytes when it looks for the loop end. The same pattern appears in two places: the plain animation branch and the branch reached through a wipe. Both need the fix.

Right after the 6-byte advance, I check whether bPanel[ixx] is 3. If it is, I take Freeze as bPanel[ixx+2]*256 + bPanel[ixx+3] and move ixx on by 4, and only then handle the loop. I do this rather than always skipping four bytes, because making the read depend on the marker keeps lists without a freeze readable. The order matters too: the upload writes the freeze before the loop end, so the loop skip must come after it.

The round-trip test needs to cover this. Its string currently holds type, file type, file name and frame count, so it cannot see a freeze. I'll split out a helper that returns the placed DisplejObjekat items and add FrameRate, Freeze and Loop to the compared string. I'll append a sixth element, an animation, which makes the count 6. I give the animation behind the wipe a freeze of 5. The last animation gets a freeze of 12 and a loop of 3, so that the freeze-then-loop order is exercised. The values above 255 in the high byte are not covered, which is probably fine for now.